The ONVIF provider's method that converts a device PTZ status into the common `PTZStatus` stores the built object in a throwaway local and then returns it. The method should return the object directly, with identical results, so the conversion is shorter and easier to read.

The method first returns null when there is no status to convert. It then builds a `PTZStatus` in an object initializer: it maps the position with `ToCommonType()`, copies `Error`, and sets `PanTiltStatus` and `ZoomStatus` through `ToCommon`, falling back to `MoveStatus.UNKNOWN` under the existing conditions. It assigns this object to `onvifStatus`, and the next statement returns it. The local adds nothing. It is never inspected or changed before it is returned, so returning the initializer expression directly is the clearest form.

I am deliberately keeping every property assignment and condition exactly as it is. This is a readability cleanup, not a change in behaviour, and the comment about the UNKNOWN fallback still applies. No other files change alongside this one. A test should confirm that a null input still yields null, and that a populated status still produces the same position, error and move-state values as before.